When the employee grid's first page returns fewer rows than a full page, the total count shows 0. The found-items figure and paging are then built from zero even though rows are displayed. The total should match the number of rows actually returned.

Right now totalCount is fetched with EmployeeGetCountForPeldaviaAsync only when dtos.Count is at least itemsPerPage or currentPage is not 1. In every other case it falls back to 0. That shortcut exists to save a second query. On a first page that comes back short, the list query has already returned every matching row, so the true total is dtos.Count. Using 0 there is simply wrong, and FoundItems and paging inherit the error.

The fix keeps the shortcut and replaces the 0 fallback with dtos.Count. I want to avoid calling the count endpoint every time, since skipping that extra round trip is the reason the condition exists. I also update the comment to match. An empty first page still yields 0. A test should check three cases: a short first page reports its row count without calling the count client, a full first page calls the count client, and any later page calls it too.